The input-tracking code in FollowShapeOld is cluttered with explicit Vector2 casts that the compiler already performs implicitly, such as on mouse positions, recorded touch points and shape segment directions. These casts make the code noisier to read. They should go, and touch following and direction checking must behave exactly as they do now.

Right now FollowShapeOld casts Input.mousePosition to Vector2 before passing it to TouchPressed. It casts the last entry of touches before subtracting it from the world-space pos. It also casts points[index] - points[index-1] when computing dirPoints, both at the start of the directionOnly walk and when advancing index. Unity converts Vector3 to Vector2 implicitly by dropping z, so these casts add nothing. I'll drop them and leave the results as they are: the sqrMagnitude >= 1 test on sub, magPoints and the index advance.

There is one edge case. pos is a Vector2, so touches probably already holds Vector2. If it held Vector3, the subtraction would be ambiguous without the cast, so I'll let the compiler confirm that. The segment difference in points stays in the element type and is then converted, which matches the current behaviour. TimingCircle and TargetCircle get the same cleanup, TargetCircleSet has float casts removed instead, and those need their own look. A test should check that a drag still records points only after moving at least 1 world unit. It should also check that directionOnly scoring is unchanged.